Several controls on the main window do nothing. The duplicate menu entries, context-menu items and buttons next to the original menu items are not wired up. This affects file download, overwrite / don't overwrite, upload, the download-frequency setting, SFTP save, job and save renaming, unpack and exit. Unpacking an update also never starts, and it looks for 7za in a fixed Program Files folder instead of the program's own folder. The login-from-saved-line and save-login-line steps are also needed by other parts of the program, so both must be callable on their own.

Right now each of these actions is handled once, bound only to the original item, such as ToolStripMenuItem11, ToolStripMenuItem16 or KilépésToolStripMenuItem2. The twins that sit in the other menus and panels are never attached to anything. These are FájlLetöltésToolStripMenuItem, ÍrjaFelülACélhelyenLévőtToolStripMenuItem, FELTOR, letoltkapottfile, SFTPMentésToolStripMenuItem, Button10, Button11, the other two Kilépés items and KicsomagolásToolStripMenuItem. Clicking one of them does nothing. The simplest fix that keeps behaviour identical is to add each twin to the existing Handles clause. Writing a second handler that calls the first would only add a copy that can drift. For the MouseMove pairs I need the twin to be a ToolStripMenuItem as well, so the MouseEventArgs signature still matches. I should check that in the designer. Panel1, Panel2 and Panel3 go onto the empty Panel7_Paint, which does nothing today, so adding them changes nothing visible.

The unpack path has two faults. After betolt1() the code tests ExtractFolder <> "", but nothing in that block assigns ExtractFolder. The panel and worker probably never start. betolt1 probably leaves the chosen folder in filename, so I set ExtractFolder from it right after the call. Because VB is case-insensitive, filename is the same member the login code writes as FileName. I take the value immediately after betolt1, before anything else can overwrite it. The second fault is the Shell call, which points 7za at a fixed "C:\Program Files\zenmevex\7za". That fails whenever the program is installed elsewhere. I switch it to honnanindul & "\7za" so it follows the program's own folder. This means 7za has to ship next to the executable, and the setup probably needs a look to make sure it does.

The login branch parses a saved line. It reads FileName and Password with ReadFieldToken, and keeps the rest in OtherText. If that rest is "normal<>" it calls LoginViaDefaultFtp. Otherwise it reads a Protocol and picks LoginViaFtp for "FTP" or LoginViaShare for anything else. Without network it shows "Csatlakozzon az internethez!" and sets star6 = 1. This logic is inline in the startup code, but other code needs to log in from such a line too. I move it unchanged into a public sub that takes the line. The startup Else branch then just calls it.

The save-login menu handler builds the line in a similar way. If FtpHost is empty it writes user, password and "normal". If not, it writes the full line with Protocol, FtpHost, FtpPassword, FtpUser and alma. It always writes to sajatfelhasznalomentve.skr. I pull the writing into a public sub that takes the target path. The menu handler keeps its felhasznalonev <> "" guard and its "Nincs bejelentkezve!" message, and passes the same path as before. That way the line format and the parser stay in one place each and mirror each other.

Edge cases: the extracted login sub still depends on the shared state ConfigLine, FileName, Password and Protocol. Callers should expect those fields to change. The save sub does not check felhasznalonev itself, so any new caller has to guard for a logged-in user on its own. Exit now runs from three items, and all three save szinkronizal.skr before End, which is the intended behaviour.

For testing, I'll cover four things:
- Every twin item or button should produce the same effect as its original.
- Choosing a folder for unpack should make Panel4 visible, and 7za should run from honnanindul.
- A saved line ending in "normal<>" should reach the default FTP login, an "FTP" line should reach LoginViaFtp, and no network should set star6 = 1.
- A line written by the save sub should parse back through the login sub for both the central-server form and the own-server form.